Date rules in job conditions fail on dates written day-first, such as a "Due" attribute of "13/03/2024". A value like that either fails to parse or, when the day is 12 or less, is read with day and month swapped. It depends on the machine's culture. Date comparisons should honour the configured FromDateFormat, so rules give the same result on every device. The log line for date comparisons also wrongly says CompareNumber.

Right now the date branch cuts any time portion off value2 at the first space. It then calls DateTime.TryParse on both values, which uses the current culture only. FromDateFormat exists on the builder, but this parse never uses it. So "13/03/2024" fails under a US culture, and "01/03/2024" quietly becomes 3 January instead of 1 March. I want to try TryParseExact first with the date part of FromDateFormat, via GetDatePart, under InvariantCulture, so the configured pattern wins everywhere. If that fails, I fall back to TryParse, so values stored in other forms keep working. Dropping the culture parse entirely would break data that depends on it. If GetDatePart gives a pattern that doesn't match value1, which still carries any time part, the fallback applies, so I should probably check that case.

While I'm in here I'll fix the log text to say CompareDate. A test should assert that a rule comparing "13/03/2024" against a day-first value evaluates the same under different cultures. Another should check that an ambiguous date like 01/03 orders as March.